TolidHazineBusiness, the cost row of a production record, is written in an older layout with a block-scoped namespace, a Properties region and an expanded empty constructor. I want it to match the compact file-scoped style of its sibling Tolid business classes, with no change in behaviour.

Today the class sits inside a braced namespace EntityCache.Business.Accounting.Tolid. It wraps TolidFormulaGuid and TolidFormulaIndex in a Properties region and has a constructor with an empty body that only forwards contextGuid to BaseHazineBusiness. TolidMavadBusiness is moving to a file-scoped namespace, a one-line constructor and the same three PacketParser and EntityCache imports. Leaving this file in the old shape keeps the family inconsistent. I will switch to a file-scoped namespace and drop the region. I will collapse the constructor to a single line and keep the base call. I will order the usings the way the sibling does, which adds PacketParser.Entities.Interfaces.Accounting.Tolid.Base and moves System to the end. The summary becomes a shorter note that the row ties back to its formula by guid and index.

I am only changing layout. I keep the class name, the ITolidFormulaRelation implementation, both property types and the constructor signature exactly as they are, so callers and serialization should see nothing different. The file-scoped namespace syntax needs C# 10 or later. The sibling classes already rely on that, but the project's language version is still worth a look. No new test is needed beyond the existing build. A quick check that the constructor still passes contextGuid through and that both properties round-trip is enough.